Printing again from the same print helper produces duplicated output. Every time printing is started, the page and begin/end callbacks fire once more than the time before. Each print run should trigger these callbacks exactly once, however many times printing has been started in the same session.

When the user confirms printDialog1, StartPrint adds OnPrintPage, OnBeginPrint and OnEndPrint to the PrintPage, BeginPrint and EndPrint events of printDocument. It never detaches them. Because printDocument probably lives as long as the helper, a second call stacks another copy of each handler. After that, every page is rendered repeatedly and the begin/end bookkeeping runs multiple times. I could add a "handlers attached" flag, or wire the handlers once in the constructor. The simplest local fix is to remove each handler right before adding it. Removing a delegate that isn't attached is a harmless no-op, so the first call behaves as it does now, and later calls never leave more than one subscription. A cancelled dialog still attaches nothing.

I still need to check whether anything else in the project subscribes these handlers, for example a constructor or a designer file. If something does, that other subscription would remain on top of this one. A test should call StartPrint twice with a stubbed OK dialog and assert that OnPrintPage runs once per page and that OnBeginPrint and OnEndPrint each run once per print job.